Minute-based patterns are written wrongly once a sequence passes 24 hours: 1500 minutes comes out as "01:00" instead of "25:00". On read-back this value would probably be taken for one hour. The written time should keep the full hour count so multi-day patterns round-trip.

When a pattern's time units are minutes, the writer turns each PatternData.Sequence into a TimeSpan via TimeSpan.FromMinutes. It then writes ts.Hours and ts.Minutes, each formatted as "00". TimeSpan.Hours is only the hours part within a day, so it wraps at 24. The comment there even admits that 1500 becomes "01:00", so any sequence of 1440 minutes or more loses whole days. The fix is to write the whole number of hours, (int)ts.TotalHours, and keep ts.Minutes for the remainder. Adding ts.Days * 24 to ts.Hours would do the same job less directly. The "00" format still pads small values and lets three-digit hours through. The comment needs updating to say 1500 gives "25:00".

The test should add a 1500-minute entry beside the 90-minute one. It should check the file holds both "01:30 2 0" and "25:00 3 0", and that reading the file back gives factors 2.0 and 3.0. I'd still want to check whether the reader parses hours above 23 into the right sequence.